The shared base class behind our WinForms form windows (the modal form window, the plain form window and the modal wizard) exposes its state under opaque names such as `O6u4`, `k6u0`, `M6u5`, `H6uh`, `d6uK` and `T6ug`. The related native base class has the same problem. Nobody can tell from reading `ModalFormWindow` what it stores or touches, so DPI handling, redraw locking and initialization are hard to review or fix. I want the base class and its members to have descriptive names, used the same way in every subclass. Runtime behaviour must not change.

`ModalFormWindow` derives from `U4I` and leans on it for all of its state. `O6u4` holds the current DPI. It is overwritten in `DoDpiChanging` and set again in `InitializeForm` from the graphics context's `DpiX`. `d6uK` is the scale factor, computed as `O6u4/96.0`. `k6u0` is the nesting counter behind `LockWindow` and `UnlockWindow`: it sends `WM_SETREDRAW` 0 on the first lock and 1 when the count drops back to zero. `M6u5` is the PVL wrapper object. It is cast to `DRAROVEL_PvlInternalFormAbstract` for the Escape, Enter and F1 button clicks, and to `DRAROVEL_PvlModalForm` and `DRAROVEL_PvlModalForm`'s variants for the init and show callbacks. `H6uh` is the owner control passed to the constructor. `T6ug` is flipped to true at the end of `InitializeForm`.

None of those meanings appear in the names. The only way to learn them is to trace each assignment, and that is the whole problem. I will rename the base class to `PvlFormWindowBase` and its members as follows:

- `O6u4` becomes `Ppi`
- `d6uK` becomes `PpiFix`
- `k6u0` becomes `RedrawLockCount`
- `M6u5` becomes `PvlForm`
- `H6uh` becomes `OwnerControl`
- `T6ug` becomes `IsInitialized`

One alternative is to add well-named wrapper properties in `ModalFormWindow` that forward to the old fields. I reject it. It would leave two names for each piece of state, and the other subclasses would still read the opaque ones. Renaming at the base is the only way to get one vocabulary everywhere. `ModalFormWindow` is not the only subclass: `FormWindow` and `gisModalWizardINTERNAL` both derive from the same base and use the same members. They have to be updated together or the build breaks.

The native base `R4T` gets the same treatment and becomes `PvlNativeWinForms`. Its `MetaClass`, `GetMetaClass` and `ActualType` name `R4T` explicitly in `typeof` and qualified names, so each of those references has to be renamed with it. Its doc comment refers to controls as `w4Z`, which should become `PvlControlWinForms` to match. There are probably further references to these types across the project, and I'll sweep for them with the compiler's help.

This must be a pure rename, so I'll keep every expression intact:

- The `Visible` guard in both lock methods.
- `UnlockWindow` decrementing before the `> 0` early return, then resetting the count to zero after `Refresh`.
- The DPI being stored before `BeforeDpiChange` runs, so overrides see the new value.
- The order of the `DoInit*` calls.
- `IsInitialized` being set last.

One risk needs a look. That comment says the PVL context creates these WinForms objects by name. If any lookup goes through a string type name rather than the metaclass, renaming `R4T` could silently break object creation. I'll check the registration path before committing to the new type names. Reflection or serialization touching the field names would have the same issue, though I expect none.

Verification comes down to a clean build plus behaviour that matches today's:

- A DPI change sets `Ppi` and then locks the window.
- `InitializeForm` leaves `PpiFix` equal to `Ppi/96` and `IsInitialized` true.
- Nested lock/unlock pairs turn redraw back on only at the outermost unlock.
- An extra unlock does not leave the count negative.
- Escape, Enter and F1 still reach the cancel, OK and help buttons through `PvlForm`.
- Showing the form still triggers `DoShowForm` and `DoPlaceButtons`.